Our SMU primitive classes still downcast their descriptor to SpaSmuDescriptor every time they need the voltage or current datum name. The casts are noisy and will throw at runtime if a descriptor of another type is supplied. The names should come straight from the descriptor.

In this primitive, DatumName returns the VName of smuDscr_ after casting it to SpaSmuDescriptor. The method that builds the current DatumDescriptor does the same with SmuDscr to get IName. Sibling primitives follow the identical pattern, and one of them also casts the SecureRanging result while another casts the intrinsic object. I take it that SmuDscr and smuDscr_ are now typed so that VName and IName are reachable without a downcast, probably through a type change made elsewhere. That still needs checking before I remove the casts. If it holds, each cast is only a potential InvalidCastException with no benefit.

I am not adding an `is` check with a fallback, because that would mask a typing problem instead of fixing it. Since this is purely a typing cleanup, the names produced must stay identical. A test should confirm that DatumName and the current descriptor's name still equal the descriptor's VName and IName. The other primitives that use the same cast pattern get the same edit.